Merging and converting mishandle three cases. Files with upper-case extensions such as ".DOCX" or ".TXT" are not converted and reach the PDF merger as if they were PDFs. Pages that are rotated to read upright come out of the merge turned sideways. When Word files are combined, the appended documents land after the base file's final section settings. All three should be fixed so mixed inputs merge correctly.

Three things go wrong today. FilterConvertExt tests extensions against a plain HashSet, so the match is case-sensitive and ".DOCX" is never converted. I'll construct the set with StringComparer.OrdinalIgnoreCase rather than lower-casing each path at the lookup, which keeps the rest of the loop as it is. The merge loop calls SetRotation(0) on any rotated source page before CopyTo. That strips the /Rotate value that makes a page read correctly, so a landscape scan ends up sideways. I'll drop that block and let CopyTo carry the rotation over. The page-number code then has to draw in the coordinates of the page as shown. It already measures with GetPageSizeWithRotation, and in that file I'm adding SetIgnorePageRotationForContent(true) so the drawing matches that measurement.

In the Word combining code, each AltChunk goes on with Body.Append. That puts it after the body's trailing SectionProperties, which should stay the body's last child. Instead I'll insert each chunk before the first SectionProperties child. Chunks still land in list order after the base content. If the body has no SectionProperties, the reference is probably null, and I still need to check how InsertBefore handles that case.

Tests should cover two things. A merged file whose second input has a page at rotate 90 keeps "rot: 90" on that output page. Page numbers on a rotated page sit at the shown edge, at about 812 by 297.5.